The host application cannot reach the multi-treatment AI design view model's contract: IMultiTreatmentAIDesignViewModel is internal to the AI features assembly. Host code needs to depend on that interface, for example to read the selected treatment count and whether treatments can be cancelled, without reaching into internals.

Today IMultiTreatmentAIDesignViewModel, with members such as SelectedTreatmentCount and CanCancelTreatments, is declared internal, so only code inside this assembly can hold a reference to it. The single-treatment counterpart, ISingleTreatmentAIDesignViewModel, is public, and so are the view-aware interfaces IActivateAware, IDisposeAware and IVisibleAware. The multi-treatment one is the odd one out. I'll make it public rather than add InternalsVisibleTo for the host, because that would couple the assemblies and widen access to everything internal.

Making it public means every type in its member signatures must be at least as accessible, or the compiler raises inconsistent-accessibility errors. I need to check the rest of the interface for internal types and make any it exposes public, or keep them out of the contract. While I'm in the file I'll drop the using directives for the Web and DentalObjects Enums namespaces, which probably are no longer needed. A build is the main check, since there is no behaviour change. A test could confirm that the interface resolves from outside the assembly.